In the time-generating mode, when a puck is due but no slot is left, the generator runs its own copy of the full-board loss scheduling instead of the path every other full board takes. The two can drift apart, and the doc comment misdescribes how the round is lost. A full board here should be handled exactly like any other.

When GeneratePuck places nothing in the time-generating mode and no slot is free, it checks pucks.IsPuckCanMoving itself. If that is true, it clears the flag, cancels any pending Loosing timer and schedules Loosing after 3.3f. That mirrors the full-board branch of PuckController.CheckCanMoving, but as a separate copy. The room test is also repeated in CheckCanMoving and in three branches of Loosing. The summary says the round is lost "at MaxCountOfPucks", which is not what happens: a delayed Loosing check decides.

I'll make CheckCanMoving public and call it from that branch. I'll pull the repeated "fewer than MaxCountOfPucks and a free slot" test into one private property in PuckController. One behaviour difference: CheckCanMoving always cancels and reschedules Loosing, without the IsPuckCanMoving guard. This branch schedules no further generation, so it shouldn't keep pushing the loss back, but that is worth confirming. A test should fill the board in the time-generating mode and check that Loosing runs once after the delay and ends in the loss screen.